Queries built without pagination come out malformed. A bare " where " or " and " is appended even when no pagination condition follows, so the SQL ends with a dangling keyword. Also, once pagination has been turned on, it stays on for every later query built by the same instance. Non-paginated queries need to produce valid SQL, and each query should start with pagination off unless it is asked for again.

Right now the query builder joins the select, columns, tables and filter, and then always appends either " where " (when getFilters returns blank) or " and ". It does this before checking _pagination. When pagination is off, the conditional text is empty, so the query ends with a stray keyword and the SQL is invalid. I'll make the connector part of the pagination branch, so " where "/" and " only appears together with the PaginationId range condition. When _pagination is false, the query simply ends after the filter.

The second issue is state. Clear resets the filters, columns, tables and column count but deliberately keeps _pagination. A builder reused after a paginated query therefore keeps paginating with stale values. I'll reset _pagination to false in Clear and update its doc comment. Callers that want paging then re-enable it through SetPaginationFilter on each build. Callers probably already do this, but the call sites still need a look.

Tests should cover four cases:
- no filter and no pagination gives no trailing where;
- a filter without pagination gives no trailing and;
- pagination with and without a filter uses the correct connector;
- after Clear, a build without SetPaginationFilter has no pagination clause.